In the order report's objects screen (ctrRelatAtendObjetos), the financial tab lists the receivables tied to a service order, and double-clicking one is supposed to open that title for editing. Right now the double click does not open the title. It fails while reading which entry was picked, and manual launches listed there fail the same way. Double-clicking a receivable should open the title edit screen (frmTitulosAlterar) for that exact title, and a launch should open in the launches screen. Users rely on this to go from an order straight to its billing.

The double-click handler checks the picked entry's text. For anything other than "Lançamento" it turns `dados.Tag` into a number with `Convert.ToInt64`, loads the title through `BLLTitulos.Exibir`, checks the ALT_CON_PAG or ALT_CON_REC permission based on `RP`, and opens the edit form. For a launch it casts `(long)dados.Tag` and passes the value to `frmLancamentos`. The entries' `Tag` now holds a `DadosDetalhesFinanceiros` object, not a bare id, probably filled in by `ListaFinanceiro`. So both the conversion and the cast fail before any form appears.

I could go back to storing a plain long in `Tag`. But the object is probably there because other parts of the screen use its extra details, and taking it out would push the breakage somewhere else. Reading `((DadosDetalhesFinanceiros)dados.Tag).id` in both branches is the smaller change and keeps the list's data as it is. Both branches need it. Fixing only the title path would leave the launch path throwing the same way.

A test should pin down the whole path from the list to the form. I build a service order with `OrdemDeServico`, add a synthetic "RECEITAS" financial group and an analytic "VENDAS" group under it, and include a receivable title linked through `idAtendimento` with document "OS" plus the order id. Then I call the non-public `ListaFinanceiro` by reflection and fetch `listFinanceiro`. That list sits on a tab page that is never shown, so I force its `Handle` into existence first; otherwise the selection on `Items[0]` probably does not stick. After that I invoke `listFinanceiro_DoubleClick`. Because `ShowDialog` blocks, a 200 ms timer closes every modal form it finds. For a `frmTitulosAlterar` it records the `txtDocumento` text, and for any other form it records the type name. That way an error box or the wrong screen makes the assertion fail instead of hanging the run.

The assertion is that exactly one form opened and that it showed "OS" plus the id. That proves the right title was loaded, not just some title. Two points remain open. The permission check has to pass in the test setup, which still needs a look. The "Lançamento" branch gets the same fix but this test does not exercise it.